The chat screen looks up the society sign-in event name on a type that no longer holds it, so this file fails to build. The society chatter list should still update and the chatters refresh once the player's society info arrives.

Before pulling society info, the controller registers a one-shot listener with SocietyManager for the sign-in event, keyed by its instance id. When the event fires, the listener updates ChatManager's society chatters from GetSocietyInfo, removes itself under the same name and id, and calls RefreshChatters. Today both the add and the remove take the event name from SocietyEvent. The name now comes from SocietyManager, which dispatches the event anyway, so I point both calls at SocietyManager. I could keep a SocietyEvent alias instead, but that leaves two sources for one string.

The add and the remove must use the same name. Otherwise the removal silently misses and the listener stays registered. If SocietyManager's listener store keeps the first callback for an id, as GUIEvent does, a later registration under that id would then probably be ignored. Other uses of SocietyEvent elsewhere in the project still need a look. A test should pin down three things: one sign-in event updates the chatters and removes the listener, a second event does nothing, and registering again afterwards works.